The distribution size fetcher subscribes to two configuration sources, machine-level local distribution and application-level global distribution, but keeps only one subscription handle. The global subscription overwrites the local one, so on exit the local subscription is never cancelled and keeps firing. Both subscriptions should be held independently and both released on exit.

In the start routine I call Start twice, once for MachineDistributionBindSet on EConfigLocation.MACHINE_SYSTEM and once for GlobalDistributionBindSet on EConfigLocation.APPLICATIONS_SYSTEM. Both calls pass out _SystemRefSubscription, so the second assignment replaces the first. Exit then cancels only whatever the field holds, which is the global handle. The local machine subscription is probably left registered with the configuration subscribe layer, and its callbacks could still reach this object after Exit.

The fix I want is a second object field to hold the global handle, with the global Start call writing to it, and Exit calling cynotor.ng.configurationV2.subscribe.Cancel by ref on each field. I'm not going to use a list of handles. There are exactly two fixed sources, and separate fields match how the class already stores the handle. Cancel takes the field by ref, so it probably clears it, and calling Exit twice should still be harmless, but I still need to confirm that. A test should start the fetcher, call Exit, and check that changes to either the machine or the application distribution config no longer update _localDistributionSize or _globalDistributionSize.